In the second tutorial, the step that teaches moving an assassin still lets the player reveal it, either by the reveal action button or by double-tapping the hidden assassin. That breaks the lesson and can derail the scripted steps. During a tutorial, each step should offer only the action it asks for.

Right now BoardController.ShowTileAction builds an action button for any tile and action whenever a character is selected. HandleCharacterSelected treats a quick second tap on the same hidden assassin as a reveal. It checks REVEAL_DOUBLETAP_DELAY, the Time.time frame guard and afterMarkerRefresh, but it never looks at tutorial mode. So on a move step, tapping the marked assassin brings up a RevealButton, and double-tapping reveals it outright. TutorialManager already decides which character can be selected and whether the step allows a move, but nothing limits actions to the step's target.

I'll add a per-tile check to TutorialManager: the step is not a move, not a camera step, and the tile's coordinate matches step.targetPosition. GameManager will wrap it and add IsUserTurn, the same way CanMoveInTutorialStep works. Both ShowTileAction and the double-tap path will ask it, but only when IsTutorialMode is set, so normal play stays as it is. Putting the gate at these two points covers both ways a reveal can start. Blocking only the reveal button would leave the double-tap open. The test starts the second tutorial, taps the assassin at 2,5, and asserts that no RevealButton appears and the step message is unchanged.